Checking whether an operator already belongs to an alert list fails on every database backend (SQL Server, MySQL and the OleDb fallback). The lookup query selects a column that the AlertOperList table probably does not have. The check should simply report whether a row exists for the given application, alert list and operator, so that adding operators to alert lists works reliably.

The existence check builds the same query in three branches keyed on Database.DatabaseProduct: SQL Server, MySQL and the OleDb else-branch. Each one asks for "Select Name From AlertOperList" filtered by AppName, AlertListName and OperatorName. The filter columns are the ones the table probably has, but Name is probably not one of them. That would explain why the query errors out instead of returning rows. It looks like it was copied from a query against a different table. The caller probably only cares whether the adapter fills any rows, so which column is selected does not matter as long as it exists.

I'll select AlertListName, which the WHERE clause already relies on, in all three branches so they stay identical. I'm not switching to a COUNT or an existence-style select, because that would change the shape of the filled result that callers may read. I still need to check that nothing reads a "Name" column from the returned table. A test should run the check against a list that contains the operator and one that does not, and confirm it returns true and false without throwing.